Several of the explainers that build the step-by-step calculation explanations name the intermediate figures with throwaway names, such as local2, cat2, re2, total2, a1 and l2. In the valuation explainer, local2 is used in two different methods. In one it holds the local asset value and in the other the local best estimate. A reader has to trace each branch to learn what the name means. Rename these locals so that each name says what the figure is. Behaviour, labels, keys and output must stay exactly as they are today.

In the asset valuation explainer, a local declared as string local2 receives the step key for the local value. When modelValued is true, it comes from b.Input with "val.a.local". Otherwise it comes from Derive with the same key and target as its single operand. After that, local2 is passed with fx into the "{0}*{1}" derivation of "val.a.value". The liability method uses the same name, local2. There it holds "val.l.local", which is either derived as the sum of the present values when there are investigation rows or taken as an input otherwise. It then feeds both "val.l.difference" and "val.l.value".

Nothing is broken at run time. The problem is how the code reads. The name local2 suggests that a second "local" exists somewhere, and it hides what the value is. The same token stands for two different quantities in two methods of one class, and that makes reviewing the derivations of the reporting-currency value harder than it should be. The same habit shows up in the other explainers I am touching: cat2 for the HK general catastrophe risk, re2 for the LICAT real estate risk, total2 for the asset total charge, and a1/a2/l1/l2 in the NAIC projection balance sheet.

The fix is simple: rename each variable to the quantity it holds. In the asset method that is localValue. In the liability method it is localBel, which matches result.LocalBaseBel and the "Best estimate (local)" label. I considered sharing a helper between the two methods, since both follow a local → fx → reporting-currency shape. I'm not doing that. Their inputs, descriptions and cell tags differ, and pulling them together would be a structural change that risks altering the output. A rename keeps the string keys, labels, formulas, operand order and cells exactly as they are.

Edge cases are few, but I do need to watch for name clashes. In the asset method, fx, target and baseValue already exist, so localValue must not collide with anything in scope. I need to check that no other local or parameter is already called localValue in that method. The liability method has value, fx, reference, bel and investigation. localBel has to be distinct from bel, which is the sum of present values. I also need to confirm that inside the rows branch nothing else declares a local with the new name. C# would report such a clash at compile time, so the build will catch it. The other explainers need the same scope check: generalCat, realEstate, total, grossAssets, nonAdmitted and so on must not clash. In the LICAT method, total has to come out as the same value passed to both GroupResult and Headline.

Every use of each renamed variable has to change together. For localValue that means both branch assignments and the operand array of "val.a.value". For localBel it means both branch assignments and the operand arrays of "val.l.difference" and "val.l.value". The matching renames in the HK, LICAT and NAIC explainers follow the same pattern. Some of those files probably have further uses beyond the hunks I'm looking at first, such as the NAIC admitted-assets and liabilities calculations that consume a1/a2/l1/l2, and I need to chase them down.

Behaviour must not change, so the tests should pin the output rather than the names. For a model-valued asset and a market-valued asset, the explanation should keep the same step keys ("val.a.local", "val.a.value") and the same operand references in "{0}*{1}". For a liability with and without cashflow rows, "val.l.difference" and "val.l.value" should still reference "val.l.local". Existing snapshot or golden explanation tests, if the project has them, should pass unchanged. If they don't exist, a comparison of built explanations before and after the rename would be worth adding.